When a user sets an explicit minimum or maximum on the value axis, the plot does not draw against that range, so the plot and the axis disagree. Data clamped at the bottom also ignores a negative minimum set on the axis. Plotted values should match the labeled axis.

Right now the layer works out lowScale and highScale from the data. In the branch that rescales the X range by majorTickScaleX, it never looks at whether the axis has an end fixed by the user. Going by the comment I am adding, PlotAreaLayout keeps a user-set end for the axis, so the axis and the plot can probably end up on different ranges. My fix is to put the user's values back after the automatic calculation: Min when IsMinSet holds and Max when IsMaxSet holds. I do this at the end so the automatic step can't overwrite them. The value clamp has the same kind of gap. It floors at CalcMin, but when IsNegativeMinSet holds it should floor at NegativeMin. The ceiling at CalcMax stays as it is.

Once lowScale follows the axis minimum, the bubble renderer's diameter formula subtracts both LowScale and ValueAxis.CalcMin. I think that counts the minimum twice, so it should subtract LowScale only. Other renderers that use LowScale together with CalcMin still need checking. Tests should cover these cases: only the min set, only the max set, both set, a negative minimum clamping values below it, and a bubble's diameter at the documented radii.